The unit-operativa forms (editing a unit, adding one, adding or editing a type, and managing types) show their warnings and errors through PeldenixMensaje.Mostrar, always passing MessageBoxButton.OK before the icon. Every one of these is a plain acknowledgement with a single button, and the helper is now expected to be called with just the message, the title and the icon. The forms should use that shorter call everywhere. The text, titles, icons and surrounding control flow should stay exactly as they are, so users see the same dialogs as before.

In the edit form, every notice goes through PeldenixMensaje.Mostrar with four arguments: the message, a title such as "Responsable", "Zonas", "Validación", "Unidad Operativa" or "Asociaciones", MessageBoxButton.OK, and a MessageBoxImage of Warning or Error. There are no Yes/No questions here. Each call reports a problem and then usually returns, clears a field or falls through to a Finally block. The button argument is the same in every call, so it says nothing the helper cannot assume.

The work is to move these call sites onto the three-argument form: message, title, image. The sibling forms frmAgregarUnidadOperativa, frmAgregarTipoUnidadOperativa, frmEditarTipoUnidadOperativa and frmGestionarTiposUnidadOperativa get the same treatment, so the module stays consistent. My working assumption is that the three-argument form shows a single OK button. I still need to check Mostrar's overloads to confirm this before relying on it. The other option is to keep passing the button, or to add a local wrapper in each form. Either way this module would keep its own spelling of the same call, and if the four-argument form is being narrowed or repurposed, keeping it would probably break the build or change behaviour. So dropping the argument is the smaller change.

There are about a dozen call sites in this file. They sit in the responsable check when the type changes, in loading the unit's full data, in loading zones for a sede, in the required-field checks for nombre, sede, zona, tipo and responsable, in the oficina and centro de costo checks, in the latitud and longitud format checks, in the save response, in the comportamiento association loop, and in the save catch block. I leave each message string, title and icon untouched. The control flow around them stays as it is. The early Return after a validation message, the clearing of cmbResponsable.ValordelControl, the check in the zone loader that discards a stale result when cmbSede changed in the meantime, and the Finally blocks that call PeldenixCargando.RemoveCargando and reset inicializando all remain exactly where they are.

A few details need care. frmEditarTipoUnidadOperativa qualifies the icon as Windows.MessageBoxImage, so there I remove only the button argument and keep that qualification. Two messages pick their text at runtime, If(result Is Nothing, "No hubo respuesta del servicio.", result.DetalleTexto()), and they only lose the trailing argument. I also need to make sure I don't accidentally convert a call where the button choice matters. Any Mostrar call that asks a question and reads the result must keep its button argument. I should search the rest of the project for remaining MessageBoxButton.OK calls to Mostrar, because other modules probably use the same pattern and may need the same update.

After the edit, the MessageBoxButton enum may no longer be used in some of these files. I'll check whether any imports become unused. The MessageBoxImage values are still referenced, so anything they depend on stays.

For verification, the project must compile with all these calls resolving to the three-argument overload. A UI or manual check should confirm that each path shows the same dialog as before: the same text, the same title, a single OK button, and a warning or error icon to match. The paths are a blank required field, an unparsable latitud, a failed zone lookup, a failed save, and the partial association failure whose message includes "Reabra la edición y reintente". It should also confirm that closing a validation message still leaves the Guardar button usable and the loading overlay removed, because validation runs before the busy flag and the disabled button are set.